The spinner handler in the children adapter is named spinnerChildren_IteSelected, a typo for "ItemSelected". The sibling adapters have the same typo in their spinner handlers and also a "CLick" misspelling in delete handlers. The names should read correctly and consistently across the adapters, so the code is easier to search and maintain.

In this adapter the spinner's ItemSelected event is wired through a lambda to spinnerChildren_IteSelected. That method takes the Resident along with the sender and event args, casts the sender to a Spinner and switches on e.Position. The only problem is the name. "Ite" is a typo. The adult, old adult and maid adapters repeat it (spinnerAdult_, spinnerOldAdult_, spinnerMaid_), and the delete handlers in the old adult, maid, vehicle and motorbike adapters are spelled "CLick". Anyone grepping for ItemSelected or Click handlers misses these methods.

I'll rename the method to spinnerChildren_ItemSelected and update the lambda that subscribes it. The subscription stays where it is in the view-building code, so behaviour does not change. The methods are private or default-private, so nothing outside each adapter should reference them, though I'll grep the project to make sure. The same renames go into the other adapters, including the CLick→Click fixes, so the whole namespace follows one convention. There is no behaviour to test. A successful build confirms every reference was updated.